The wrapper that calls the apupd141 procedure always creates it with its default constructor. It ignores the context the wrapper was given, so the procedure runs outside the caller's session, connection and transaction state. The wrapper should pass its context along whenever it has one, and still work when it has none.

Three entry points lazily create `apupd141_externalReference`: the one that calls `execute`, the one that calls `executeUdp`, and the one that calls `executeSubmit`. Each creates it with `new apupd141()`. The wrapper has a `context` field, but nothing hands it to the procedure, so the procedure probably builds its own fresh context. Any data access or state it depends on then runs apart from what the caller set up.

The fix is to construct with `new apupd141(context)` when `context` is non-null and fall back to the parameterless constructor otherwise. The null check matters. Some callers probably build the wrapper without a context, and handing null to the context constructor could fail or behave differently from the default path. I apply the same change in all three places so the constructor choice does not depend on which entry point runs first. The reference is cached after the first call, so the first caller's context is the one that stays. That needs to be kept in mind but is outside this fix.

Other generated wrappers probably need the same treatment; they still need a look. A test should check that a wrapper given a context passes that same context to apupd141, and that one without a context still runs all three methods.